The `type` and `swipe` commands each read an object path from their arguments, and that path may be quoted, as in "TicketLottery (0)/1". The quote-handling logic exists twice: once inline in `type` and once in a two-word splitter that only `swipe` uses. Any fix to how quoted paths are read has to be made in both places, and the two can quietly drift apart. I want one shared way of reading a leading, possibly quoted, path and the text after it, used by both commands. Neither command should change how it behaves or what usage message it returns.

Today `type` parses its own arguments. If they start with a quote, it looks for the closing quote and returns "usage: type <path> <text>" when there is none. Otherwise it splits at the first space, and the text may be empty. `swipe` calls `SplitTwo`, which does the same quote and space split. It then trims the second part, strips surrounding quotes from it, and fails when there is no space or when either part is empty. The shape of `SplitTwo` is the cause of the duplication. It mixes the generic "path then rest" split with rules that only `swipe` needs, so `type`, which allows an empty text and must not strip quotes from it, cannot reuse it.

So I will make the shared helper do only the split. It takes the path, quoted or not, and returns the rest. For a quoted path the rest is start-trimmed, and for an unquoted one it is everything after the first space, or empty. The helper returns false only when the opening quote is never closed. `type` then just maps false to its usage message. `swipe` applies its own extra rules at the call site: trim the rest, strip quotes, and reject an empty from or to path. I check that this keeps `swipe` the same. Before, an unquoted argument with no space failed outright; now the rest comes back empty and the length check rejects it. Taking the rest after the space and trimming it gives the same string as trimming from the space itself. When the split fails, `toPath` becomes null, but the `!split` check short-circuits before any length is read.

Tests should pin down both commands. For `type`: a quoted path with text, an unquoted path with no text, and an unclosed quote giving its usage message. For `swipe`: a quoted destination, an x,z destination, a missing second argument, an empty quoted path, and an unclosed quote, each giving the same result as before.